A soldier test that kills Enemy1 on the Omaha map and then checks that exactly one more corpse appeared is flaky. Other deaths in the same short window can add corpses too. The test should check only the death it causes, so it passes reliably.

Right now the test counts every "DeadEnemy(Clone)" object in Host.Objects before damaging Enemy1. After the 0.1 second wait it asserts that the count grew by exactly one. The comparison is global, so any other corpse spawned in those frames breaks it. The spawner's blasts can probably kill Enemy2 at the same time, which would make the count go up by two.

I'd rather not disable the spawner or try to keep Enemy2 alive, because that changes the scenario and depends on other code. Instead I'll record Enemy1's transform.position before it takes damage. Then I'll assert that exactly one corpse sits at that spot. This assumes the corpse spawns at the enemy's exact position and that Enemy1 doesn't move before it dies. Both are worth confirming, since the assertion uses exact position equality. The before-count goes away because the check no longer needs it.